The contact view's code-behind in the OA contact views pulls in a pile of using directives it no longer needs. These include the Business models and services, the OA service namespace, an aliased NavigationParameters, Core utils, the OA view-model namespace, Oa param and SP namespaces, and the Core enumeration namespace. Please trim the imports to what the file actually uses. This cuts clutter and keeps the file's dependencies honest while the surrounding services and navigation are reorganised.

The file sits in the TORNERIA.Mobile.Business.Views.OA.Contact namespace. Its header imports TORNERIA.EntityModel.SP.Oa, TORNERIA.Mobile.Business.Models, Business.Services and Business.Services.OA. It also has a NavigationParameters alias to the CompatPrism type, plus Core.Utils, Core.ViewModels.OA, EntityModel.Param.Oa and Core.Enumeration. The service layer is moving toward static Core services such as OAService and MineNetService, and navigation elsewhere is switching to PageName constants. So these namespaces are probably no longer referenced in this view's body. I'll drop those directives. I'll keep what the view still depends on: Prism.Navigation, the media and file-picker plugins, Xamarin.Essentials and Forms, and the OA Contact and Customer view models and views.

The alias is the one to watch. If anything in the file still uses NavigationParameters, removing the alias could quietly switch that name to Prism.Navigation's own type, or make it ambiguous. I need to confirm there is no remaining use, or that the Prism type fits. Extension methods from Core.Utils are the other risk, since they can be in use without the namespace name ever appearing. A clean build of the project is the real check. There is no behaviour to unit-test here.